The generic content admin is only tested for creating an item and listing it. Several everyday operations under Mono are unchecked and, as far as I can tell, broken. Opening an existing item for editing, cancelling an edit and deleting a row from the grid need to work. Saving an item with its mandatory Title left empty should be refused rather than stored. Searching the list on a meta field such as Author should return only the matching items, and should report clearly when nothing matches. Editors rely on all of these, so each one needs to work and stay covered by tests.

Today the test class has one content scenario. It clicks "Create new item", posts the editor HTML and the Title and Author meta fields, and checks that the new row shows in the list with its Published status. Nothing covers the rest of the admin grid: the Select and Delete row commands, the edit screen, Cancel, the search box, or the validators on mandatory meta fields. These paths go through different control trees and data source calls, so working inserts say little about them.

The admin control has three problems under Mono. The first is in delete. `DeleteParameters.Add("id", Guid.Empty.ToString())` produces a parameter of TypeCode.Object, and under Mono that parameter cannot accept the Guid key coming from the grid, so `DeleteContent` would probably fail. Giving the parameter `DbType.Guid` explicitly fixes that at the source. The other option is converting the value in an event handler, but that only patches around the untyped parameter. The second is that the editor container `edtrCnt` is added to `Controls` only after its tab strip and other properties are set. Under Mono a loaded template builds its controls when it joins the page, so the editor and meta fields probably do not exist yet when the code reaches for them. The add has to move to just after the template is instantiated. The third is that the "SaveContent" command never consults the validators, so an empty mandatory Title still gets saved. It should break out early when `Page.IsValid` is false. That probably relies on the Save button triggering validation, which I should confirm.

For the tests, a `CreateContent` helper does the insert round trip and returns the resulting list. It asserts an OK status, and on failure it reports the start of any exception stack trace. A `RowCommand` helper finds the grid row whose title cell matches and builds the postback argument, such as `Select$n` or `Delete$n`. It takes n from the position of that row among rows shaped like Edit link, Delete link, title. This assumes every data row has that shape, which holds for the content grid.

Field names differ between screens. The insert screen uses `ContentPanel + "ctl00"` for the editor and `ctl01$ctl00$Title` for meta fields. The list and edit screens sit under `ContentPanel + "ctl00$"` and use `editor`, `metaFields$ctl00$Title`, `searchField`, `searchWords` and `contentGrid`. A `ContentList` constant keeps those readable. Titles and authors carry `site.Suffix` so that runs against a shared site do not collide, and so that a search term matches exactly one item.

The search test creates two items with different authors and searches Author for one of them. Only the matching title should appear. A Title search for a missing word should show "Nothing found for Title:" followed by the term. The edit test selects the row and checks that the title is in an input value. It saves a new title, author and body and checks the updated row. It reopens the item to confirm that the escaped body `&lt;p&gt;Edited&lt;/p&gt;` is loaded, then cancels and checks the row is unchanged. Finally it deletes the row and checks that it is gone both from the postback response and from a fresh GET of the admin page.

The refusal test posts an empty Title. The response must still be OK and show the "Title*:" label of the edit form. No row with that author may appear afterwards.